The LDT import watcher misbehaves in three situations. If the same file is reported again while it is still being imported, a second import of that file starts in parallel, so one import can run twice or the two can fight over the same file. If the original file cannot be deleted after processing because something keeps it locked, the import spins forever and burns CPU instead of giving up and reporting an error. And the diagnosis-selection step can fail if the plugin host changes while an import is running. Imports should be reliable in all three cases.

Right now `ProcessFileAsync` starts a new pool task for every path it gets from `queue`, with no record of which paths are already running. The `FileSystemWatcher` often raises several events for one file, and a file with the same name can be dropped again. Either way a second task can start on a path whose first task has not finished, and both then read, process and delete the same file. I want one set of paths in progress, compared with `StringComparer.OrdinalIgnoreCase` because Windows paths ignore case, and guarded by a lock since the task threads and the queue tick both touch it. When a path is already in the set I do not drop it. I put it back with `queue.AddOrReplace` so a newer version of the file still gets imported on a later tick. The path has to leave the set in a `finally` on the task's outer try, so an error can never lock that path out for good.

The cleanup loop that deletes the original file catches every exception and retries at once. A file that stays locked turns that loop into an endless busy spin on a pool thread. I plan to give it the same `FileTryAccessTimeoutInSeconds` budget the access wait already uses, pause 125 ms between tries, and use an exception filter so that once the deadline passes the exception leaves the loop. From there it should reach the existing catch that logs "Fehler beim Verarbeiten der LDT" and shows the message. I still need to check that this catch really encloses the loop. Since `finally` runs after that catch, the path is then also released from the in-progress set.

The `DiagnosesDetermined` handler reads the `pluginInvoker` field only when the event fires, which can be much later, on a worker thread. Other places use `pluginInvoker?.`, which suggests the field can be null or swapped out. Taking a local copy when the filter is built pins the invoker that was current for this import.

A test should raise two events for the same path, in different case, while the first import is blocked. It should check that only one runs and that the second runs after the first finishes. Another test should hold a lock on the file past the timeout and check that the task ends with an error instead of hanging.